ResizeColider in ChooseLocation fetches the BoxCollider from slideBar with GetComponent on every access, twice per resize. It should set the slide bar collider's size and centre directly, giving the same result with less redundant lookup work and clearer code.

Today ResizeColider calls slideBar.GetComponent<BoxCollider>() once to set size and again to set center. Both values scale with candymatCount, using sizeOfCandimat and candiSliderCenter. The repeated lookup is wasted work. It also hides what slideBar really is: the only thing used from it here is its BoxCollider. Since the new code sets size and center on slideBar directly, slideBar needs to be declared as a BoxCollider, not a GameObject or another component. Its declaration must change to match. The inspector reference also probably needs a check so it points at the object that holds the collider.

The same cleanup is happening elsewhere in the codebase: a mix Button is used directly, and a redundant Button lookup before transform is dropped. I am keeping the formulas exactly as they are, including the trailing +1 on the centre. The existing comment says that with 5 levels the width is 33.5 and the centre is 14.25. A quick check should confirm that the collider ends up with the same size and center as before for several values of candymatCount. It should also confirm that slideBar is assigned, so there is no null reference at runtime.